The small-taxpayer VAT form still calls DrawReport and WriteReportBasicData with out arguments, while other call sites already pass ref. This mismatch probably stops the project from building. Every call should pass its arguments the same way, so the report screens compile and keep working.

In this handler, DrawReport receives FilingStatus and OperationNodeCode as out arguments, and WriteReportBasicData receives ListTableName as out. Elsewhere in the form, DrawReport is already called with ref this.FilingStatus and ref this.OperationNodeCode. So the methods probably declare ref parameters now, and out call sites no longer match. I still need to confirm those signatures.

The fix is to pass by ref at this site as well. I don't want to switch the declarations back to out, because that would break the call sites already written with ref. A ref argument has to be definitely assigned before the call. ListTableName is created as an empty list just before the call, so it is fine. FilingStatus and OperationNodeCode look like members, which always have a value, but I should confirm that. With ref, the callee may also read the values passed in, not only write them. Other call sites (the GeneralReport view, the reload path, the ReportBaseData path) need the same edit. After the change, a test should check that the project builds, that FilingStatus and OperationNodeCode still reflect what DrawReport sets, and that ReportShow receives the tab list WriteReportBasicData fills.